Uploading a file that does not yet exist on the device fails. Calling `WriteFileAsync` with a destination such as PublicStaging/app.ipa errors out before any bytes are sent, because the device rejects the request for the missing file. A write-only upload should create the file (or truncate an existing one), stream the local contents into it, and close it. Installing an app depends on first staging a fresh package this way.

Right now `OpenFileAsync(path, access)` always calls `GetFileInfoAsync` before it opens the handle, so it can give `AfcStream` the file length without an extra round trip. For a new upload the target does not exist yet. The stat request gets a non-zero status back (probably "not found"), and that ends the whole write before the open is ever sent. The length is also useless for a write-only open, because opening in that mode creates or truncates the file. So when `access` is `FileAccess.Write` I skip the stat and start `fileSize` at 0. Read and ReadWrite keep the stat.

I could instead catch the stat failure and fall back to 0. That would hide real errors on read paths and still cost a round trip. Checking the access mode is simpler and says exactly why the size is known.

The fake AFC service in the tests needs work too. It decodes every payload as a NUL-trimmed UTF-8 path. A file open, though, carries an 8-byte mode before the path, and operations 15 through 20 carry an 8-byte handle first. For those I render the leading Int64 and then the rest. Write data must not be NUL-trimmed.

The new test answers operation 10 with status 8 and the open with handle 7. It then expects exactly three requests in order: open with mode 3 and the path, a write on handle 7 carrying "package bytes", and a close on handle 7. Because no stat request appears in that list, the test pins that a write-only open no longer asks for file info.